The Omron-emulation side of the simulator has two faults. C-mode (Host Link) replies end with FCS, "*" and a CR. The transmit path probably adds the delimiter as well, so clients likely receive an extra terminator and misread frames. The fix should have the reply builder stop adding it, since sending already does.

Also, when a write changes memory, the embedding host is told only the first character of the area ("D" instead of "DM", "E" instead of "E0"). It cannot tell which area changed. Hosts should get the full two-character device or bank name and the address that follows it.

The C-mode reply is built in the reply-building method. It appends the data, then `GetFCSCheck(sCmd) + sEnd + CommandCR`. Its doc comment describes each frame as ending in CR: the normal reply, the first frame of an oversized read, and the "--" continuation frames. But replies are delimited again when they go out, so the CR is probably doubled on the wire. The tests today expect strings like "@00WD0053*\r" from `Send`. That means the CR is fixed into what the builder returns, not into what the transport adds.

I will drop `CommandCR` from that concatenation so the builder returns only header, end code, data, FCS and the optional "*". The comment will say the delimiter is added at send time. The other choice is to keep the CR in the builder and stop the send path from adding one. But the send path is shared, and taking the delimiter out there could affect other protocols. It is cleaner for the builder to return the payload only. The FINS branch adds nothing already, so it stays as it is.

The notification bug sits in the write handlers of the main form. Five places split `sAdrs` with `Substring(0, 1)` for the device and `Substring(1, ...)` for the address before calling `dgtTransferMemory.BeginInvoke`. Omron area names are two characters: DM for data memory, E0 and similar for EM banks. So the host gets "D" and an address that still carries the "M". I will change all five sites to take two characters for the device and the rest for the address. Judging by the tests I intend to write, `sAdrs` holds the area name followed by a four-digit address in both paths. I still need to check that every site receives that form, and that no other device family reaches these branches with a one-character prefix that would now be cut wrongly.

Other edge cases concern the frame layout. An error reply, such as end code 13 for a bad FCS, must still end at "*" with no CR. A read that does not fit in the first frame must return the first part followed by FCS, with no "*" and no CR. The "--" continuation frames lose their CR too, and only the last one keeps the "*".

In the tests, I will remove "\r" from every expected C-mode reply: WD, RD, WE, RE, MM and the FCS-error case. I will add a read of a count too large for one frame. Its expected result is "@00RD00", then "1234", then 29 blank words, then "52", with no trailing "*". That pins down the rule of 30 words plus FCS for the first frame. For notifications, I will set `f.dgtTransferMemory` to record what it receives. Because it is called with `BeginInvoke`, I will wait with `Ui.WaitFor` before checking. A C-mode DM write should report "DM/0000/1234". A FINS write to EM0 at word 000A should report "E0/0010", which confirms the bank name and the address format.